The user manager screen doesn't work against the company database. Its grids and lists read the old user, group, membership and privilege tables and column names, while the add and delete handlers and the save use another set. A user or group added or removed on one side is invisible to the other, and the save never sees the grid edits. Ticking a privilege can crash, and the load and close handlers never run, so skins are not applied and unsaved changes are never asked about. Administrators need one consistent view of users, groups and privileges that saves correctly.

Today `PopulateUserManager` fills `dsMasterSelect` from `LookupUserManager(gcurrentServer, currentDataBase, UserManagerTable.All)`. Everything else in this part of the form reads the columns that call returns: `strGroupName`, `strLogin` and `strModulePrivilege`. The focused rows are kept in the private fields `strCurrentUser` and `strCurrentGroupUser`. The other partial files work elsewhere. The add and delete handlers use `SelectedUser` and the `UserAndGroup` dataset, and the save works on `mdsUserManager` through the `TABLE_*` constants. Those files are being moved to `AccessUser`, `AccessGroup`, `AccessUsersInGroups` and `AccessGroupPrivileges`, with columns `userID`, `GroupName` and `Privileges`. So this screen is the odd one out. It has its own dataset, its own column names and its own notion of the current row.

The fix is to make every part of the form share one dataset and one focused row. A new loader in the other partial file queries `[User]`, `UserGroup`, `VerifyGroupForUser` and `GroupPrivilege` and aliases their columns to the shared names. Here I call that loader and assign the result to `dsMasterSelect`, `mdsUserManager`, `UserAndGroup` and `GrantUser` alike. That way a row added by a handler is the same row the lists show and the save writes. I could instead keep `LookupUserManager` and copy rows across to the other datasets. That would leave two sources of truth, and deletes would have to be mirrored by hand, so I'm not doing it. For the focused rows I turn `strCurrentUser` and `strCurrentGroupUser` into private properties over `SelectedUser` and `SelectedGroup`. The existing code keeps its names, and the handlers see the same row.

The string column names then get renamed throughout. That covers the `Select` filters, the list fills in the member and group panels, the label text and the row comparisons in the privilege add and remove path. The positional writes in `AddRemovePrivileges` (`newRow(1)` for the privilege key and the following column for the caption) still rely on column order. The privilege query returns `GroupName`, `Privileges` and `strModuleCaption`, so that order holds.

`CreateRelation` keyed `AccessUser` and `AccessGroup` on `rowID`. For users that column now holds `RowPointer`, and a user added on screen has no value for it, so the key would reject the new row. I key users on `userID` and groups on `GroupName`, which is how the save locates them. The detail keys become `GroupName`+`userID` and `GroupName`+`Privileges`.

There are three smaller bugs to fix at the same time. `alGroups` is declared but never created, so the first `alGroups.Add` throws, and I construct it inline. `frmUserManager_Load` and `frmUserManager_FormClosing` have no `Handles` clause. Probably nothing wires them, which is why the skin calls and the unsaved-changes prompt never happen, so I add `Handles MyBase.Load` and `Handles Me.FormClosing`. With the new loader, `Fill` probably creates all four tables even when they are empty. The `CreateBlankTable` branch still needs a look, because its comments describe the old column positions.

A test should open the screen on a seeded database. It should check the following:
- Focusing a group lists its members and ticks its privileges.
- Ticking a privilege adds a row without throwing.
- A user added through the handler shows up in the member lists.
- Deleting a user removes their memberships.
- Saving persists to the underlying tables.
- Closing with pending changes raises the confirmation box.